Checking a reward timer should only read it. Today, calling CheckTime with _startNow set quietly starts the countdown by saving a start time when none exists, so a timer can begin running when nobody has started it. Checking should never start a timer.

Right now CheckTime sets _checkedName, waits for TimeManager.getTime, and then, if _startNow is true, saveThisName is not empty and nothing is stored under that key yet, it writes getCurrentTimeNow() into PlayerPrefs. Only after that does it call _configTimerSettings and clear _isChecking. So the check itself is also a start. Any caller that passes true, perhaps just to refresh what the UI shows, starts the timer early. I'll drop that write and its summary line. I'll keep the bool parameter so existing callers still compile, even though nothing reads it any more.

Whatever really starts the timer has to save the start time itself. I still need to look at which callers relied on the side effect. I also need to check how _configTimerSettings handles an empty saved string, since callers passing true used to have a value stored under the key at that point. A test should start from World.Fresh(), run CheckTime(true) with an unset key, wait with World.Until for _isChecking to go false, and then assert that the PlayerPrefs key for saveThisName is still empty.